The gift code reward popup shows nothing when a code grants only one reward. It should show whatever rewards exist, up to two rows. If a previous code filled more rows than the current one needs, the extra rows should not stay visible.

Right now Refresh only fills the list when rewardContent holds at least two entries, and then it always writes exactly two rows through UIBindingHelper.GetItem. A single-reward code falls through that check and nothing is filled. Loosening the guard to "any rewards" and looping up to the smaller of two and the count fixes that. It keeps the existing cap of two rows and ignores extra entries, which the comment already documents.

Once the row count can vary, GiftList may still hold a second row from an earlier code that had two rewards. That row has to go, so after the loop I call PageHepler.RemoveMoreoutItem with the same bound. I'm assuming it drops items at or beyond that index; I need to confirm that against its implementation. An empty reward list still skips everything, including the cleanup.

Tests should cover one reward giving one row, three rewards giving two rows, and a two-reward refresh followed by a one-reward refresh leaving one row.